GiftTable's members have unclear names. The login request reads its version through a field called `ljt`, and maintenance lookups go through `ljw` and `nal`, so readers can't tell what they mean. Give these members meaningful names so the login and maintenance code is easier to follow. Behaviour should stay the same.

When the version is valid and a current GiftTable exists, the login request building in LoginManager fills `request.DataPartN` from `GiftTable.Current.ljt`. Otherwise it sends null. The neighbouring fields show the same pattern with other opaque names (`ljp`, `fgd`, `eeu`). Here `ljt` is clearly the gift table's version string that goes to the server, so I'm renaming it to `Version`. Alongside that, `ljw` becomes `FindMaintenance` and `MaintenanceInfo.nal` becomes `StartTime`. This is a pure rename, not a wrapper property. A wrapper would leave the old name in place and keep two spellings around.

The null guard and the `versionValid` check stay untouched. Every other reference to the old names has to be updated too, including the maintenance notice and probably the code that sets the field. I'll grep for remaining uses. The build is the main check. A test can confirm that DataPartN still carries the gift table version when the version is valid, and null when it isn't or the table is missing.